The field page's Undo and "undo all" buttons don't follow the collection they work on: the history-keeping collection reports whether undo is possible, but never says when that changes. Bound buttons stay enabled or disabled wrongly after edits, undo, revert, or loading new items. The page also needs a Clear action that takes the place of "undo all" when there are items and no changes to go back from. All of these should update live as the user edits.

Today the collection exposes `CanUndo`, computed from `history.Count`, but nothing raises PropertyChanged for it. ObservableCollection only announces `Count` and the indexer, so a binding reads `CanUndo` once and never again. I want two more derived flags. `CanRevert` says there is a change that `Revert` goes back from; it has the same test as `CanUndo` but a separate name for the "undo all" button. `CanClear` is true when there is nothing to revert and the collection still holds items. I don't want every caller to raise these by hand, so I'll have the collection announce all three itself from one helper.

The natural hook is `OnCollectionChanged`. Every add, remove, replace or reset passes through it, and by then the history push has already happened. That hook is not enough on its own, though. `Revert` and the method that replaces the items both call `Restore` first and only then clear the history. The events raised inside `Restore` therefore still see a non-empty history. Both methods need one more announcement after `history.Clear()`. Undo probably pops the history around its own restore, so announcing on every change should leave the final state correct, but I'll check that ordering. Tests should subscribe to PropertyChanged and check that the flags fire and read correctly in these cases: after an edit, after an undo that empties the history, after `Revert`, and after replacing the items. `CanClear` should be true right after loading a non-empty set, false after an edit, and false when the collection is empty.